In the AfA method change dialog, a row that is refused and rolled back can also throw away the rows that were already written successfully before it. Each accepted row should keep its change even when a later row is refused and marked failed.

Right now, after objAlteWerte.InsertDifferenz succeeds for a record, the loop sets bOk = 1 and moves to the next record. Nothing commits on ghSqlFibuAbgleich at that point. So when a later record fails and its path rolls back, the rollback covers everything since the last commit, and that includes earlier records the user already accepted. The wanted behaviour is different. A refused row should be rolled back and flagged. Rows before and after it should keep their new method, percent and life, and the table should not be refilled.

My plan is to commit right after each successful InsertDifferenz and use the result of Int.GlobalSqlCommit as bOk. If the commit itself fails, the record then counts as failed and does not look successful. A comment will say why the commit happens per record. A test should select three assets where the middle one is refused because its percent exceeds twice the linear rate. The first and third should end up changed, only the middle row should carry the failure flag, and both messages should appear. I still need to check that the failure branch rolls back only that record.